Saved data, such as the chosen vehicle control, the main hand and the money total, is only written to disk when a save is triggered by hand, for example from the test menu's save button. If the app is backgrounded or closed, those changes are lost. Data should persist automatically in both cases.

Today the DataCenter's save() loops over dataObjects() and calls save() on each one, then logs. Nothing calls it when the app's lifecycle changes, so anything changed since the last manual save is gone after a restart. The natural fix is for the DataCenter to answer the engine's lifecycle messages. On OnApplicationPause it saves only when paused is true, because resuming should not write anything. On OnApplicationQuit it always saves. I prefer this to saving after every settings change, which would scatter save calls across many screens. While I'm in there, I'll also expand the one-line foreach bodies in load() and save() into braces.

On this machine the runner has to deliver OnApplicationQuit to every object when standard input ends, so Program needs to send it after its input loop. The tests should pin the behaviour down. The menu test should change settings, send OnApplicationQuit without pressing the save button, restart, and check that handMain and the control choice are restored. An ad test can check that totalMoney survives a quit and restart in the same way.